The Utility helpers for combo boxes have misspelled public names: InitCombox, GetCombBoxItemValue and GetCombBoxItemName. They read badly, are hard to find when searching for "ComboBox", and spread the typos into every form that calls them. The helpers should carry correctly spelled names, and the caller code should move to those names without any change in behaviour.

The helper class in Utility fills a ComboBox from a list of ItemStruct. It also has extension methods that map between item names and values. The value lookups return -1 when nothing matches and the name lookups return null. None of that logic is wrong. The problem is the spelling: "Combox" and "CombBox" instead of "ComboBox". Every call in the curve acquisition forms and in the channel and config initialisers repeats the typo. I'll rename the methods themselves and leave their bodies, signatures and return conventions as they are, including both overloads of each getter (with and without a name, int or string value).

I considered keeping the old names as [Obsolete] forwarders, but they would only keep the typo alive. Since these are static helpers used inside this solution, it is simpler to update every call site at once. That includes calls written as static calls (Util.InitCombox(...)) and calls written as extension methods (a.GetCombBoxItemValue(a.Text)). Other call sites in files I haven't edited yet probably exist, so I'll search the whole solution for "Combox" and "CombBox" until the build is clean. A similar typo, MotorBaiscInfos, sits next to these calls; renaming it to MotorBasicInfos is worth doing in the same pass. No new test is needed beyond compiling. Existing behaviour worth confirming stays the same: -1 when nothing is selected, and null for an unknown value.